The sequence editor form has built up naming and dead-code clutter, and it makes the code harder to read and produces compiler warnings. Several locals are assigned and then never read. Some names break the prefix convention the rest of the file follows, for example a CStep stored in a variable with an "s" prefix, a string result with an "i" prefix, a boolean field with a doubled "b", and a local with the same name as its method. There are also redundant loop copies. I want this tidied so the file reads consistently and compiles cleanly, with no change in behaviour.

The form mostly follows a Hungarian-style convention: "o" for objects, "s" for strings, "b" for booleans, "i" for ints. A number of places break it. In AddLines the step found from the split input value is called sOutStep, even though it is a CStep. UpdateLines calls its CStep lookups sFrom and sTo. GetNextId and GetStepNextId keep their string result in iRes. The connection field is bSCbConnected, with a stray inner "b". ToRunStep declares a local bool also named ToRunStep, which shadows the method name and reads badly. In RunSequence the CLog is named rls, which says nothing about what it is. I want to rename each of these to match its type: oOutStep, oFrom and oTo, sRes, bSCConnected, bToRun and oLog.

There are also assignments whose results are never read. The DialogResult oDlgResult from the error MessageBox.Show calls is never used, and neither is iRes from ExecuteNonQuery. sCtrlName in GetY1 is unused, because the return expression calls GetControlName again. The sSenderType locals in both contextMenuStrip opening handlers are never used either. I'll drop the unused variables but keep the calls themselves, so that MessageBox.Show and ExecuteNonQuery still run and the dialogs and side effects stay as they are. Removing sCtrlName is harmless because it only held a value that was recomputed anyway. GetControlName probably has no side effects, but calling it one time fewer wouldn't change anything visible regardless.

Several loops iterate under one name and immediately copy into another. Examples are step into oSt in RunSequence, oInp into oInput twice in runStepToolStripMenuItem_Click, and object ctl cast into Control cCtl in toolStripButton4_Click. A typed foreach variable does the same job. For the panel controls, writing foreach with Control performs the same cast the explicit (Control) did, so any non-Control element would throw in both versions. Everything in panel1.Controls is a Control anyway. I also have to delete the outer Control cCtl declaration in that handler, otherwise the loop variable would collide with it.

In AddLines the shape container's name is rebuilt with the exact concatenation already stored in sLineName. Assigning sLineName directly removes the duplication and keeps the Controls.Find lookup and the name that gets assigned guaranteed to match. That matters, because the find-existing-line path depends on those names agreeing.

The rename of bSCConnected has to cover every use: the declaration, both branches in SourceControl, and the check in UpdateIcon. It's private, so only this class can reference it, but I'll let the compiler confirm that. The other renames are locals, so their scope is contained. I'll leave public signatures alone: RunSequence, SourceControl and the event handlers keep their names so the designer wiring and any external callers keep working. The now-empty contextMenuStrip2_Opening stays in place because the designer probably still hooks it.

Nothing here should change behaviour, so verification is mostly a clean build with the unused-variable warnings gone. A quick manual pass should still cover the areas touched. Loading a sequence should draw connection lines between the same steps as before, and moving steps should update them. Running a sequence should log the same step start, end and skip messages, with steps skipped inside an if/else. The show name/values toggle should still flip every step control. Cloning or adding should still produce ids one above the current maximum, with "-1" when the query fails.